The target indicator arrow cannot tell whether an objective lies to the player's left or right. Targets mirrored across the camera's forward axis point the arrow the same way, which misleads the player about which way to turn. The arrow should distinguish the two sides.

The indicator code takes Diff as the player's position minus the target's position and measures it against myPlayer.transform.forward with Vector3.Angle. That call is unsigned, from 0 to 180, so a target on the left and its mirror on the right give the same angle, and the arrow ends up identical. The existing comment already admits this. A nearby helper probably signs a 2D angle with a sign factor. Here I stay in 3D and take the side from the up component of Vector3.Cross(Diff, forward), negating the angle when it is below zero. This keeps the current magnitude and only adds direction. When the target sits dead ahead or behind, the cross product is zero and the angle stays positive, which is fine because both sides agree there.

For the test, after the camera settles, I read the TargetIndicator's z rotation and move ObjectiveMarker to (0, 0, -10), its mirror position. I wait a frame, then assert that the two z angles sum to about 360. Mirrored headings should wrap to complementary euler values, whereas the old code would show equal angles. I still need to check where the angle is applied to the arrow so the signed value maps onto the z rotation as expected.